The "Blink" context menu item on CommonAlphaController does nothing visible. The object's alpha never changes. Blink should make the alpha ping-pong between 0.2 and 1 repeatedly, so designers using the menu in the editor actually see the object blink.

Blink starts an iTween ValueTo from 0.2 to 1.0 with pingPong looping and easeOutQuad. It routes each update to OnFadeOutUpdate, but it never sets fadeType. The existing comment admits that the update callback ignores the value in that case, so the tween runs and the alpha stays where it is. I could set fadeType before starting, but that would pull Blink into the fade bookkeeping, which checks for a fade's end. A looping blink has no end, so that seems wrong. It is simpler to point onupdate at SetAlpha, so every tweened value goes straight to the alpha. I'll rewrite the comment to say the same. I'm assuming SetAlpha takes a single float the way iTween's onupdate expects. I should confirm that signature before relying on it.

The test should call Blink after a completed FadeOut, which leaves _Alpha at 1. After running some frames mid-cycle, it should check that _Alpha falls inside the ping-pong range and not at 1. Seeing a value between 0.2 and something below 1 shows the alpha is really being driven.